The haggle action for a customer nagging for a price has an unclear name, CeqEntry, which needs a doc comment to explain it. Rename the case to say what it means. Callers, rules and tests should all read plainly. Counting nags must not change.

Right now numCustomerNagging keeps the history entries whose action reports IsCeqEntry and returns their count. Its summary comment explains that CeqEntry means a nag. The name itself says nothing, so every reader has to look that up. The HaggleAction union case at tag 12 is being renamed to CustomerAskForPriceSuggest. That matches the existing customerAskForPriceSuggest function that records it. Once the rename is in, this filter has to use IsCustomerAskForPriceSuggest or it won't compile. The parenthetical in the comment becomes redundant, so I'm dropping it. A lighter option would be to keep the case name and only improve the comments, but that leaves the odd name in every Hue rule and test.

The tag stays at 12, so anything that depends on the tag value stays the same. The other places that need updating are Hue's hueTest and hueCustomerNaggingSeveral checks, the union's own doc comment, the recorder's comment and body, and the tests that build H(...) histories or check IsCeqEntry. The test should still show that exactly three nags fire Hue's line with a 70.0 offer, and that two nags return null.